A NonCanvasButton that is set to interactable in the inspector still starts out disabled, because Awake forces it off. Two more problems: lifting a touch outside the button leaves it stuck on its pressed sprite, and a completed tap never fires onButtonRelease. The button should respect its inspector setting, always restore its default sprite when a touch ends, and notify release listeners after a press.

Today Awake ends by setting Interactable to false without condition, which overwrites whatever the scene put into the serialized _interactable field before Awake ran. Assigning Interactable = _interactable keeps the inspector value and still runs the property setter's side effects. Leaving the assignment out would skip that setter, and the setter probably does the visual or state setup that depends on the flag. In Update, the Ended/Canceled branch resets the sprite only through OnTouchRelease, and that is called only when the touch ends inside the bounds and also began inside. So a drag-out or a canceled touch leaves the pressed sprite on screen. I'll reset to defaultSprite at the top of that branch, whatever the bounds say.

OnTouchRelease invokes onButtonPress but never onButtonRelease. I'll invoke release right after press, so listeners get them in that order, and update the doc comment to match. The test should set _interactable to true by reflection, call Awake, and assert that Interactable is true.